In the PVP officer window, the shop button does not lead to a working shop. Players cannot open the officer shop, see its goods with counts and prices, or spend officer points on them. The officer shop should open from the officer window and list its goods. Buying a good should take its cost in officer points and hand over the item. The bought good should then show as bought, with the window kept in step with the server. Closing the windows should leave none of them open.

Today QHUICtr_Pvp.OnMilitaryRank opens the officer window, plays a match, opens the ranking, toasts a salary and closes the hero choice, but it has no case for a goods sync. So a shop reply from the server is kept and then never shown. I mean to handle Sm_MilitaryRank.Action.RSEP_SYNC_GOODS (the odd spelling is the protocol's) by opening UITYPE.PvpOfficerShop. Any reply that carries marketInfo while the shop is open should call Refresh on QHUI_Pvp_officerShop. That way a purchase reply redraws the goods in the same place the other actions are handled, without the shop polling or keeping its own copy. For the shop to tell bought goods apart, SData_MilitaryRank_Market needs to keep each good's state as sent. I copy pvpGoods into fresh Sm_MilitaryRank_Goods objects so the shop can copy from them without touching the message. The shop window itself, its buy zone and its close button still need wiring, and the server side has to charge resource 105 and grant the item.

A test should walk through the whole flow. It opens the building, the officer window and then the shop, and waits for at least two goods. It checks that the first good shows "x5" and a cost of "50". It reads the player's officer points and the count of item 21001 under the host state lock, then clicks buy. After the click, the first good gets a Bought mark and the buy zone goes away. Points drop by 50 both on the host and in the client's DataManager, and 5 more ore arrive. Once the three windows are closed, none of them should remain open.